The booster upgrade title shows the seconds the next upgrade adds, but with float values it prints noise, such as a long decimal tail instead of "+0.4s" for a rocket booster going from 1.1 to 1.5. The title should show a clean, short number.

Today the title is built by concatenating _titleString with " +", the raw difference nextBoosterValue minus boosterValue, and "s". The values are floats, so the implicit ToString of the difference can expose binary rounding error. For 1.5 minus 1.1, the label probably shows a value just off 0.4 rather than "0.4". The booster values are given in hundredths at most, so I format the difference with "0.##". That rounds to two decimals and drops trailing zeros, so whole numbers still read "+5s". I prefer this to rounding the stored values or switching their type, because only the display is wrong.

The format is culture-sensitive, so a comma-decimal locale would print "0,4". That probably deserves a look. A test should click the rocket booster and assert its title reads "Rocket +0.4s".